In the tournament view, the stats screen opens the wrong tournament's players. The Stats tab, the shoulder buttons going past Teams or Home, and a team card's STATS button all send a World Cup to the junior players and the World Juniors to the senior players. Separately, after ADVANCE DAY the Teams tab shows records that do not match what you get by leaving and reopening the tournament: a card can show another team's record, and ranks go stale. Each entry point should open its own tournament's players, and after advancing, the Teams tab should match a fresh reopen.

PlayerStats takes a number that picks which tournament's players to load. In this view, every entry point maps TournamentType.WC to 2 and TournamentType.WJ to 3. There are four of them: the shoulder handler from Page 2 going right, the same handler from Page 0 going left, the fourth bottom-nav tab, and the STATS button on a team card. The comments agree with the code ("2 for World, 3 for Junior"), so the bug is consistent everywhere. It shows up as a World Cup stats screen full of junior players, or the reverse. The fix is to swap the mapping so that WC goes to 3 and WJ goes to 2 at all four sites, and to correct both comments. I'm inferring the right pairing from the symptom and from what PlayerStats loads. It is probably worth confirming against the PlayerStats constructor, and against any other callers elsewhere, that 3 really is the senior cup.

The second problem is in the refresh after a simulated day. The current loop walks TeamCards by index and gives card j the Stats.Fiche of the j-th team in Tournament.Teams sorted by City. That only works if the cards were built in city order and stay that way. It also updates only the description, so whatever rank a card shows never changes. If SetTeams builds cards in some other order, for example by standings, each card ends up showing another team's record.

I could change the sort in that loop to match whatever SetTeams uses. That would still leave two code paths that must agree on order and on what a card shows. Rebuilding is simpler: clear TeamCards and call SetTeams again. Every card then comes from the same code that runs when the view opens, with its own team's record and rank. Game cards are a different case. They are still updated in place, and SetGames only appends cards for new games, so that part of the refresh stays as it is.

Edge cases matter here. SetTeams must add cards to whatever layout holds them, so clearing the list alone may leave the old views on screen. I need to check that SetTeams also clears or replaces the container and doesn't just append beside the stale cards. The refresh already runs inside Device.BeginInvokeOnMainThread, so the rebuild stays on the UI thread. If SetTeams also wires the STATS handlers, they come back with the corrected mapping.

A test should cover both fixes. For the records: advance a day in a World Cup, open the Teams tab, and check that a record such as (1 - 0 - 0) appears. Then go back, reopen the tournament, and check that the record lines on the Teams tab match exactly, in the same order. For the stats mapping: tap Stats and check that the PlayerStats page opens with a first row showing a nonzero games-played value. That pins that the World Cup opens its own players, who have just played, rather than the juniors, who haven't.